The end-of-game screens have no automated coverage. Nothing checks that a player who reaches the high scores in a Champion chapter can type a name, see it placed at the right rank in that chapter's table (and not the campaign's), and find it there on the next start. Nothing checks that the leaderboards screen shows and pages through the campaign and chapter tables and returns home, or that Game Over waits, then deletes the campaign save, forgets the game and quits. I want tests that pin these flows down so regressions show up.

The test class already drives the Champion mode end to end: the last existing assertions check that finishing a chapter sets p1reachHiScores, moves modeChampionCurrentChapter to 5 and unlocks "Xtrem6_Unlocked". The flow stops there. The name entry, the leaderboards screen and the Game Over screen are not exercised, yet they are the parts that write PlayerPrefs, move between scenes and throw saves away. A regression in any of them would go unnoticed until someone played to the end.

For the name entry I need a scene, and ModesScene already has the helpers for that: New, Ui<Text>, Rows and Field. I plan a NameEntryScene builder. It makes a Canvas with an EnterYourNameUI object holding "Title" and "plz" texts, an InputField whose Text child carries ForceUppercase and an InputFieldEnterName, and an inactive HiScoresEndGameUI table filled with rows. I create the entry object inactive and activate it only after its children exist, probably so that its startup code can find "plz" and the field. The builder returns the table, because the table is what the assertions inspect.

The name-entry test sets up a chapter-5 Champion save with model 3 and a score of 99999, flagged as reaching the high scores. It checks that the prompt shows LangRecords line 74 and that the flag is consumed. I type Z, O, E and expect the field text to read "ZOE"; that covers the uppercase forcing. On Return, the table must become active, the entry UI must be gone, row 1 must read ZOE/99999 with the name in red, and Chapter5HiScores_top1 must contain "ZOE" while CampaignHiScores_top1 stays absent. That absence is the edge case I care most about, since a chapter result leaking into the campaign table would be a real bug. The table ignores Return at first, so the active scene stays "". After two seconds, Return loads "modeChampion" and P1_score_max is reset to 0. Finally I reset the engine, rebuild the globals and check that chaptersHiScores[4] starts with ZOE, model 3, 99999. This proves the entry survives a restart and isn't just held in memory.

For the leaderboards I build a HiScoreScreen and wire its five fields through Field<RectTransform>. I give it two tables, Campaign and Chapter3, with currentChapter set to 3. All 15 rows of each must match the data in campaignHiScores and chaptersHiScores[2]. The left arrow starts hidden. One right press with half a second of animation moves the tables to x = -260 and shows the left arrow. Right and then left must come back to -260, which checks that paging is symmetric. Down moves focus to the button frame and hides the score frame, and Return goes to "home".

For Game Over I store a real "Campagne1Player" save and set shouldSaveData. I check that the assigned clip plays on SoundManager/Musique. A Return press inside the first 2.5 seconds must be refused: no quit, and the save key is still there. After the wait, Return must delete the key, null currentSaveData, clear shouldSaveData and request quit.

Each test asserts that EngineHost.Exceptions is empty, so that a broken Awake or Update fails the test loudly instead of hiding behind a passing assertion. No production code needs to change for this; these are coverage additions on top of the existing helpers.